Every screen that builds its UI has to cast whatever `container.Add(...)` returns back to the control it just passed in. That means `(Button)` or `(Label)` casts, or `as Container` in places. The pause menu does this for its header label and all five buttons. The casts are noise. They make each line longer, and a wrong cast only fails at runtime. The `as` form hides a mismatch behind a null. Adding a control should hand back that control with its own type, so the screens can drop the casts and the compiler checks the types instead.

In the pause screen, the header `Label` and the Resume, Options, Save, Main Menu and Exit buttons are each created inline and passed to `container.Add`. The result is then cast back to the concrete type so the code can set `ImageAlignment`/`Image` or hook `Click`. The cast is needed because `Add` presumably returns a base control type rather than the type of its argument. The same pattern runs through the game-over screen, the main menu, the yes/no dialog and the options screen. Some of those use `as` instead of a direct cast.

The fix I want is for `Add` to be generic over the control type it receives and to return that same type. With that in place, every call site infers the type and the casts simply go away. The other choice is a set of typed helpers such as an AddButton or AddLabel. That would multiply methods for every control kind, including `Checkbox` and `Container`, so a single generic method is the better fit. Any callers that pass an already-typed base reference should still compile, and they just get the base type back. I'll need to check that no caller relies on `Add` returning something other than its argument, for example a wrapper. I also need to check that any override or interface declaration of `Add` is updated the same way.

In this file the change is just dropping the casts. The button positions at 10, 65, 120, 175 and 230, the sizes and the handlers all stay as they are. A test should add a `Button` and a `Container` and assert that the returned reference is the same instance that was passed in. It should also confirm the control is now in the container's children.